After rejoining a battle, the lock-on target display should come back the same way it does after a staged scene such as a base falling or a large zoid appearing. Today the reconnect path asks for it with a target-cursor mode instead of a UI priority.

During reconnect, ObjectPlayer calls Show_Target((int)eTARGET_CURSOR_MODE.RECONNECT) to bring back the lock-on display. Show_Target takes a UI priority, paired with Hide: Hide(20) hides every UI below priority 20, and Show_Target(10) shows the priority-10 UI again. A cursor-mode enum value cast to int is not that kind of value. It is unclear whether RECONNECT's number even lands on the target-info priority, so the reconnect restore works only by coincidence, if at all.

I will pass the shared target-info "show" priority, the same value the staged-scene code uses. I prefer it to a bare 10 so both sides stay in step if the priorities change. The full-burst particle check that follows is untouched. Any other Show_Target callers still passing eTARGET_CURSOR_MODE values probably need a look too. A test should rejoin during or after a staged scene that hid the UI and confirm the target info is visible again.